The invoice (請求書) print-info types are moving from CYRIBEX-prefixed names to NSD-prefixed names, and the nested image-kind enum of the line-info class is part of that rename. The rule-line layout routines in this part of NSD_SeikyuPrint still refer to the enum by its old name, so they stop compiling once the enum carries its new name. These routines should use the renamed enum. The printed invoice must come out exactly as it does today: the same boxes, the same filled header cells and the same rules, in the same places.

Two routines in this part of the partial class build the invoice's line layout. Each declares a local ImageKind typed as CYRIBEXPrinterPrintInfo.NSDPPI_Seikyu_LineInfo.CYRIBEX_ImageKind, with Kind_Box as its starting value. A Select Case then sets coordinates and a kind for each entry. In the first routine, cases 0, 5 and 8 use Kind_BoxFull and take a grey colour from Cls_SPrint.ChangeColor(&HCCCCCC). Cases 2, 7, 9 and 15 use Kind_Line, and case 15 is a vertical rule because its left and right are equal. In the second routine, case 0 sets Kind_Box explicitly for the 23.5–25.5 band.

The trouble is only the name. The enum nested in NSDPPI_Seikyu_LineInfo is moving to the NSD prefix, in line with the companion renames elsewhere in NSD_SeikyuPrint. Those include CYRIBEX_Seikyu_LayoutInfo becoming NSD_Seikyu_LayoutInfo, CYRIBEX_PrintDataDenpyouKbn becoming NSD_PrintDataDenpyouKbn, and CYRIBEX_ItemUsed_Style becoming NSD_ItemUsed_Style. Every place here that spells out CYRIBEX_ImageKind, in the two declarations and in each case assignment, has to point at the new enum name. Otherwise the build breaks.

I could leave the old name alive with an Imports alias or a duplicate enum that mirrors the new one. That would make the rename half-done. Two names for the same concept would invite new code to use the old one, and a mirrored enum could drift from the real one. A direct rename at each use is mechanical and easy to check, and it matches how the companion files handle their types. So I'm replacing the type name and nothing else.

I'm deliberately leaving the outer qualifier CYRIBEXPrinterPrintInfo untouched in this file. The layout-info signatures in most of the companion files keep that qualifier too. One of them, though, qualifies the layout type as Menu.NSDPrinterPrintInfo.NSD_Seikyu_LayoutInfo. It still needs a look whether the container is also being renamed, or whether that is another path to the same type. If the container is being renamed, these references will need a second pass. Either way, I won't change it on a guess here. The class name NSDPPI_Seikyu_LineInfo already has the NSD form, so it stays as it is.

Some things must not change. The member names Kind_Box, Kind_BoxFull and Kind_Line stay the same, and so does every coordinate, colour and line ID. The default of Kind_Box at declaration stays, because any case that doesn't assign a kind relies on it. If ImageKind values are stored or compared as integers somewhere downstream, the renamed enum must keep the same underlying values. That lives in the enum's definition and is worth checking alongside this. The comments about the shaded cells, the rule at 68 that runs past the frame bottom, and the single non-zero line ID describe layout, not the type. They stay accurate.

For verification, the project first has to build with no remaining references to CYRIBEX_ImageKind anywhere. A search for the old name across the project is the quickest check, since other files may use it as well. Beyond that, a test should create the line entries from both routines and pin down each case's kind and geometry. Cases 0, 5 and 8 should be BoxFull with the grey colour, cases 2, 7, 9 and 15 should be Line, and case 0 of the second routine should be Box. A printed or previewed sample invoice should look the same as before the rename.